When the server's bot data reply can't be parsed, loading fails partway. No bot data gets stored for the requested room, and the previously stored room name stays in place. Instead, a malformed reply should record "no bots" for that room, so polling and gameplay can continue normally.

In the success branch of the bot data download, the handler calls JsonUtility.FromJson<BotDataFromServer> on download.text, converts the result with toBotData(), and stores it through BotDataStorage.setBotData(roomName, botData). An existing comment already says what goes wrong: if parsing throws, setBotData is never reached and the old room name stays stored. Anything that checks the stored room against the current one probably keeps waiting or treats the stale data as current. toBotData() could also throw, for example if FromJson returns a partly filled object.

I'll wrap the parse, conversion and store in a try/catch on Exception. The catch logs the message and calls setBotData(roomName, null), so the room is still recorded as loaded with no bots. I'm storing null rather than an empty list, so I need to check that BotDataStorage and its readers accept null. A test should feed malformed JSON and assert that the stored room name becomes the requested one, with null data.